At the local teleporter door, the waits begun on entering the trigger (for landing, for the active encounter to clear, and for the player's input) cannot be stopped by name. Stopping them by name should work, so a stale wait cannot show the prompt or act after the player has left.

Right now the door starts three coroutines by passing the IEnumerator: WaitForGrounded when the player enters airborne, checkEncounter when blockDoorIfEncounterActive is set and an encounter object is current, and randallInside from randallIns once the input sprite is shown. Unity's StopCoroutine with a string only stops coroutines that were started with that same string. So any StopCoroutine("randallInside") or similar call, here or in other code, probably does nothing today. I still need to check where those calls are. The airborne wait depends only on randallIn being cleared when the player leaves.

The fix is to start each of the three by name, passing the Collider as the single argument that the string overload allows. The project already uses that pattern elsewhere, for example StartCoroutine("jumpByReaction", parmsSendReaction). Keeping IEnumerator references and stopping those would mean storing a handle for each of the three waits, which is more state for the same result. There are trade-offs. Name strings are not checked by the compiler, so they must match the method names exactly. Each method also has to keep exactly one parameter. A test should enter the door while airborne, or while an encounter is active, then leave before the wait ends, and check that neither the prompt nor the teleport fires afterwards.